The working-hours schedule in the BIOS simulation exposes its raw minute codes as `BODMinuteshCode` and `WPMinuteshCode`. The stray "h" looks like a typo, and the names do not match the `BODMinutes`/`WPMinutes` wrappers built on top of them. Every caller, including the encode/decode helpers and the tests, has to copy the misspelling. Please give these properties their plain names. Saved simulation XML must keep loading unchanged, and stored minute values must round-trip exactly as they do today.

Today `WorkingHours` has two integer properties, `BODMinuteshCode` and `WPMinuteshCode`. Both are hidden from the property grid with `Browsable(false)` and serialized as the XML attributes "BODMinutes" and "WPMinutes". On top of them sit the `BODMinutes` and `WPMinutes` properties of type `Minutes`. These are marked `XmlIgnore` for the one shown and simply cast the int in both directions, with no validation. The defaults in the configuration constructor set the codes for each day. The converter near the bottom of the file also reads them when it builds the comma-separated "WorkingMode,BODHour,BODMinutes,WPHour,WPMinutes" string.

The problem is only the spelling. "Minuteshcode" has an extra "h" with no meaning I can find, so it is unclear why it is there. It breaks the obvious pairing between each wrapper and its backing code, and it spreads to every place that touches the values. That includes the time encode/decode helpers, which build the bod/workperiod words and split a decoded "minutes|hour" string back into the fields. It also includes the load test that checks the Monday and Saturday values.

I plan a plain rename to `BODMinutesCode` and `WPMinutesCode`, applied everywhere at once. I could keep the old names as `[Obsolete]` forwarding properties, but that seems wrong here. Any extra public int property on an XML-serialized type also needs `XmlIgnore`, or it shows up as a duplicate attribute. The clutter is not worth it for what is probably internal simulation code. The `XmlAttribute` names stay "BODMinutes" and "WPMinutes". That attribute name, not the C# property name, decides the serialized form, so existing simulation files read back unchanged. The wrapper properties keep their names and casts, and the converter's format string stays the same. Only the references inside them change.

The rename does not change behaviour, so the edge cases are about names rather than values. XML serialization is covered by the explicit attribute names. I still need to look for anything that reaches these properties by string: reflection, `nameof`, data bindings, or property-grid descriptors. Such a reference would compile fine and then fail quietly. The comment on `WPMinutes` names its backing property, so I update it too. The existing behaviour where an unmatched int still casts to `Minutes` and shows as a bare number stays as it is. This task does not touch it.

Beyond this file, the encode and decode paths in the simulator must switch to the new names. So must the test that loads the configuration and compares the Monday and Saturday fields. In the same pass I am correcting the lowercase `Batteries.items` collection accessor to `Items`. That touches the battery lookups, the charge-mode update loop, the battery-count comparison, and the provider tests that iterate batteries. If that collection is serialized, I need to confirm it carries an explicit element name. Otherwise the `Items` rename would change the XML.

For testing, the existing load test is the right anchor. After saving and reloading, Monday should still read true, "8", 30, "8", 15 and Saturday true, "22", 0, "8", 0 through the renamed properties, and Sunday should stay off. That shows the rename left both the encode/decode round trip and the serialized attribute names intact. It would also be worth loading an XML file written before the rename, so the "BODMinutes"/"WPMinutes" attributes are proven to still map onto the renamed properties.